The DocGenWrapper code still depends on the Beldevo.DocGen PDF library namespaces. We want it to build against the iTextSharp library instead, so the wrapper uses that PDF engine everywhere: reading and writing PDFs, importing pages, setting page sizes. The aim is to retire the old dependency. The page-rotation behaviour of this file must stay exactly as it is.

This file imports Beldevo.DocGen.text and Beldevo.DocGen.text.pdf. In the rotation branch it fully qualifies Beldevo.DocGen.text.Rectangle when it calls doc.SetPageSize. That branch subtracts 180 from rotation and then picks a page size and a transform for 90, -90, -180 and the remaining case. For 90 and -90 the size is built with height and width swapped, and for the other two with width and height in order. Each branch calls doc.NewPage and then cb.AddTemplate with its own matrix and offsets. The API looks the same under iTextSharp.text, so here I only swap the two using directives and the four qualified Rectangle constructions. The argument order, the matrices and the offset arithmetic stay untouched. I keep the full qualification instead of adding a Rectangle alias. System.Drawing.Drawing2D is imported too, so a bare Rectangle could be ambiguous with System.Drawing's if that namespace is also imported. Other files do resolve this with a using alias.

Elsewhere the port is not a pure rename. Other call sites need PrIndirectReference, CmykColor, a PdfVersion property, a three-argument PdfSpotColor and ImageType.TIFF. Any remaining reference in the project must be moved over together so the build compiles. A test should feed a page at each of the four rotation cases and check the output page dimensions and placement. The results should match what the old library produced.